Stopping a battle action in the battle action manager only works if the caller holds the exact clone that Start created internally. Callers normally only have the template action they passed to Start, so calling Stop with that template quietly does nothing, and the running clone never gets its Stop. Stop should also accept the template originally given to Start, find the matching running clone for that index, stop it and drop it. Passing the clone itself must keep working. Without this, card actions can keep running past the phase that should end them.

Right now Start clones the template, starts the clone and keeps it in `actions[index]`. The template reference is not stored anywhere. Stop walks that list and compares each entry against the argument with ReferenceEquals, so only the clone can ever match. The template a caller passed to Start never equals a clone, so the call finds nothing. There is a second problem: on a match the loop calls `battleActions.Remove(battleAction)`, removing by `Equals` instead of by position. That works for the clone, but it would not work for a template.

I want to remember which template produced each clone. I'll add a parallel dictionary, `templates`, whose lists are kept in the same order as the clone lists in `actions`. Start creates the template list at the same moment it creates the clone list, and appends to both together. Stop becomes an index loop that matches when either the clone or the template at that position is the argument, then uses RemoveAt on both lists so they stay aligned. I could store the template on the clone instead, but that means changing BattleAction, and this way the change stays inside the manager. The same template can be started several times for one index, once per source. In that case the first match wins and only one clone is stopped per call, which is the same one-per-call behaviour as today with `break`. Every place that clears `actions` also has to clear `templates`; the method that stops everything and Shutdown both need it.

A test should check several things. Stop with the template stops its clone and removes it. Stop with the clone still works. Two starts of one template need two stops. After a removal, the remaining clones still pair with the right templates.